The remove-background and texture effects ignore what the user picks in their option panels. Whatever model card is chosen, images go through the general model. The human-segmentation model is probably never used, and "Crop to Edges" probably never trims transparent borders. The texture effect does not pick up the white-ink opacity slider either. The stored settings and the applied result should match the selected model card, the selected crop card and the opacity slider. Users expect the option they click to be the one that runs.

When an image is processed with the remove-background radio checked, the code assumes each child StackPanel of the options panel holds a label and then a ComboBox at index 1. It reads the model and output-size names from the selected ComboBoxItem. The panel now probably holds selectable Border cards instead of combo boxes. If so, both casts yield null and the fallbacks "General Model" and "裁剪到边缘" are always stored. Even where a name does get through, there are two mismatches. ApplyRemoveBg maps "Human model" with a lower-case m, so a "Human Model" label falls to the default case and isnet-general-use runs. Trimming is gated on the Chinese string "裁剪到边缘", which the English card labels never equal.

I plan to read the cards rather than the ComboBoxes. The cards in the layout I am reading from are the three model cards in rows 1 to 3 and the two crop cards in row 5. The chosen card in each group has a white border and carries its name in Tag. I flatten every Border inside the child StackPanels in order, then take the first three as the model group and the rest as the crop group. In each group I take the card whose BorderBrush is Brushes.White, reading its Tag as a string. The fallbacks stay "General Model" and, for size, "Crop to Edges". That fallback keeps trimming on by default as it was meant to. I also considered indexing rows by number the way the old code did. Filtering by type is less brittle if label rows sit between the card rows. The Take(3)/Skip(3) split still depends on the model cards coming first.

Some things have to line up for this to work. The comparison is a reference check against Brushes.White, so the selection code must assign that exact frozen brush and not a new white SolidColorBrush. That needs a look. The Tag strings must match the switch keys and the "Crop to Edges" literal exactly. I am changing the switch key to "Human Model" and the trim test to "Crop to Edges" for that reason. For texture, the opacity slider sits in panel child 9, not child 1. If the cast fails, the stored TextureOpacity stays unchanged, which is acceptable.

A test should select each model card and check that the right model id reaches the request. It should check that "Crop to Edges" trims and the other crop option keeps the full canvas. It should confirm that with no white-bordered card the defaults apply. Moving the texture slider should change TextureOpacity.